On the multi-site settings control, the search button only writes the current settings back to the settings XML file. The hosting form is never told that a search was requested, so pressing the button starts nothing. The control should still save the settings, then let the host know a search was asked for. It also needs to fill its site tree and setting fields from the source XML files beside the exe. Focusing a site should gather that site and every site under it with a Url into the task list the host reads.

Today btnSearch_Click calls saveXmlFile and nothing else, and its own summary says so. treeList1_FocusedNodeChanged calls pBandTask2Table. In this class, the bodies behind those names need to be written: loading the site list and the settings, filling the combo boxes, saving, and building the task arrays. The host has no way to react to the button, so the control saves and then goes quiet. I will raise OnSearchClick after saveXmlFile. That way the host sees the settings already on disk, and with the null-conditional invoke a host that has not subscribed costs nothing. The declaration of OnSearchClick still needs a look.

The site list lives in source\SourceSite.xml beside the host's exe, as nested Site elements. SelectSourceSite needs the same loading and the same tree fill with a Name filter. So I am putting that in a shared SiteList helper instead of copying XML walking into both forms. Each node takes the attributes its tree's columns name. For this control that is Name, Url, UseUTF8 and SearchRst. A group that ends up with no children and whose Name does not contain the filter is dropped. An empty filter keeps everything, because every string contains "".

For the settings file I want one element per setting control, named exactly as the control is, with the current value in a Value attribute and the choices as Item children. That lets pLoadCombobox and saveXmlFile loop over a fixed array of the five combo boxes instead of repeating near-identical code five times. memoEdit1 and checkEdit1 are read and written directly by name. checkEdit1 is written with Checked.ToString() and read back with bool.Parse, so the two forms match. The path is built once in SettingsPath so load and save cannot drift apart.

pBandTask2Table walks the focused node and its descendants depth first. It collects every node whose Url value is not empty and fills m_arrUrl, m_arrTaskName, m_arrUseUTF8 and m_arrSourceSearchRst from the same list, with m_intUrlCount set to its count. Building all four arrays from one list keeps them parallel by index, which the host probably relies on. A group element with no Url attribute gets "" from GetAttribute, so groups are skipped but their children are not. Several things still need a look. FocusedNodeChanged may fire while the tree is being cleared and refilled, and FocusedNode may then be null. The settings file must have every named element, or the lookups fail. And pLoadCombobox appends items, so it should run once per load.

Other files move with this. The designer has to set each tree column's FieldName to the attribute it shows, and name the setting controls to match the XML elements. SelectSourceSite switches to SiteList for loading and filtering. LoadXmlFile is probably called from SetMSitePara_Load, which still needs a look.

A test should pin down three things. Clicking the button saves before the event fires, and the event fires once. The task arrays list the focused node first when it has a Url, then its descendants in tree order, all with the same length as m_intUrlCount. And a saved settings file loads back into the same combo texts, memo text and check state.